Several installer tests repeat the same setup steps word for word. Two tests start a served download from a fresh descriptor, press Continue, and wait until the part file has bytes in it. Three more create the part file's folder and write chosen bytes into it before opening the form. This copying makes each test harder to read, hides what the test is really about, and means any change to the setup has to be made in several places. The goal is a shared setup in the test class, with every test keeping exactly the behaviour it checks now.

Two tests, ClosesOrPausesAndCarriesOn and CancelAsksThenStopsAndDeletes, start with the same five steps. Each calls Serve(), writes a descriptor with Descriptor(0, null), opens the form, clicks "Continue", and then uses Until to wait for Part() to exist with a length above zero. Only after that does each test do its own work: one closes the form, the other presses Cancel and reads the prompt. Three other places build a part file by hand, first creating the directory from Path.GetDirectoryName(Part()) and then calling File.WriteAllBytes. Those are the resume loop over "Start over" and "Continue", DamagedDownloadIsDeletedAndFetchedAgain, and NewBuildStartsAgainFromTheTop. Nothing is broken. The repetition simply hides what each test is about.

I plan to add two private helpers beside Descriptor and ETag. One, which I'll call Downloading, performs the five startup steps and returns the open InstallerForm. The caller still holds it in its using block, so it is disposed as before. The other, WritePart, takes a byte array, creates the directory, and writes the file. I considered folding Descriptor into WritePart, since every place that writes a part also writes a descriptor right afterwards. But the descriptors differ: one uses ETag() and another "\"an older build\"". Keeping them separate keeps the tests explicit about the state they set up.

Order needs care in one place. In the two part-writing tests, Serve() is called before the part is written. That stays as is, because WritePart does not call Serve. Inside Downloading the original order is kept: Serve, then Descriptor, then Open, Click, Until. The Until check uses the same condition as before, so the form is only handed back once bytes have landed. One difference: Open() now runs outside the using statement. If Click or Until throws inside the helper, the form is never disposed. Before, those steps ran inside the using block, so the form was disposed on failure. This matters only when a test fails, which is probably acceptable for test code, but it is worth checking whether an undisposed form could cause problems for the next test.

No production code changes, and the tests need no new assertions. The test is whether the five tests still pass and keep checking the same things: that the part file survives closing, the "Stop installing?" prompt, the resume choices, the damaged-file refetch, and a new build starting over.